Five calibration routines (load cell, thickness light, LCR short, LCR open and resistance meter) each create a single CDevCommandInfo object but store it in a local named `infoList`. The name implies a collection, so anyone reading these routines may think a list of commands is built or iterated when only one info object is passed to CreateCalibCmd. I want the local renamed in all five places so that it says what it holds. The routines must behave exactly as before: same device numbers, same calibration types, same command creation and execution.

Each calibration handler follows the same pattern. It picks an E_DEVTYP_NO (DNO_PRESS_MET, DNO_DISP_MET, DNO_LCR_MET twice, DNO_RES_MET) and builds a DataCalibraton with the matching E_CALIB_TYPE. It creates a fresh CDevCommandInfo in a local called `infoList`, passes it to m_ctrlCalib.CreateCalibCmd, casts the result to CDevCmdCalib and hands it to ExecCalibration. The type is one object, not a list, and nothing in these handlers treats it as a collection. The `infoList` name is simply wrong, and it could push a maintainer to look for list behaviour that does not exist.

The fix is a pure rename of the local in each of the five handlers. `commandInfo` fits because it mirrors the type name CDevCommandInfo and reads naturally as the third argument to CreateCalibCmd. I could instead pull the repeated create-param, create-info, create-cmd sequence into a shared helper, since the handlers are nearly identical. That would widen the change, though, and mix a structural refactor into a naming fix. It would also touch code paths that differ slightly, such as the LCR open handler reading MeasDispCorrectData right after building the command. Keeping this to a rename makes it trivially reviewable.

Edge cases are few for a rename. I need to be sure `commandInfo` does not clash with another local, parameter or field in the same scope, where it would either fail to compile or silently shadow something. Each handler declares it once, and the surrounding code in each method still needs a quick look for an existing `commandInfo`. I also need every use of the old name within each method to be renamed. In these handlers the only use is the CreateCalibCmd call, so after the change `infoList` should no longer appear in these methods. If it does appear elsewhere in the file, in other handlers not covered here, I should decide whether to rename those too for consistency. That still needs checking. The thickness-light handler has a trailing space after its declaration. It is harmless, and I will leave that whitespace as it is rather than mix in formatting noise.

Nothing outside this file has to change, because the local's name is invisible to CreateCalibCmd and everything else.

For verification, a successful build is the main check, since a missed reference would fail to compile. Behaviourally, a test should confirm that each handler still creates a command with the correct device number and calibration type and passes it to ExecCalibration. Existing calibration tests, if any, should pass unchanged.